After disconnecting and reconnecting an exchange connection, its accounts stop tracking fills: futures positions and available balance don't update because the accounts still follow the old, dropped client. Every reconnect should leave the accounts listening to the connection's current client.

In ConnectionBase, an account that already exists gets InitConnection only when it is newly added. In the lookup path it gets it only when its Connection is another connection or it is inactive. A reconnect on the same connection usually builds a new client. The account still points at this connection and may still be active, so the guard skips it and its callbacks stay on the old client. Order, position and balance updates from the new session never reach it.

I'll call InitConnection every time, both in the branch that reuses an existing account and in the lookup path. I won't try to make the guard compare clients. Account already ignores a client it is subscribed to, and per its doc it releases a previous connection's callbacks first. Unconditional calls also have to be idempotent, and that still needs a look. Display names must not be overwritten by provider updates, and paper accounts should take no client updates. A test should cover disconnect, connect, then a futures fill, and check that the position and balance follow.